Sheet names of 29 to 31 characters already fit Excel's 31-character limit, yet they get cut to 28 characters plus "...". Users lose part of a valid name for no reason. Only names longer than 31 characters should be shortened. Shorter names should stay as typed.

Right now the sanitizer strips the invalid characters and trims. Then it truncates any name longer than 28 characters to its first 28 characters plus "...". The one exception is a name of exactly 31 characters that already ends in "...". The real limit is 31, so the threshold is wrong. A 30-character name grows dots and loses two characters. A 31-character name that doesn't end in dots is cut too. The exception only exists to stop the code from re-truncating its own output, and that problem goes away once the threshold is right.

So I compare against 31 and drop the special case. A long name still becomes 28 characters plus "...", 31 in all. That output no longer exceeds the threshold, so repeated calls leave it unchanged. The same logic lives in two other sanitizers, and they need the identical fix so sheet names agree everywhere. Tests should cover names of 30, 31, 32 and 40 characters, a second pass over already-truncated output, and a name made only of rejected characters falling back to "Data". Names that now stay longer might collide differently, so the callers that check for duplicate sheet names still need a look.